The command helper in the device layer is moving to one call shape where every request names its type byte along with the command code. The register page already calls it that way, and some readers need type bytes other than zero: the custom limit data command, for example, uses one type to get and another to set. The tag page still calls the helper with only a code, or with a code and a data block. Those calls should say their type explicitly so the page keeps working. Inventory, read, write, block write and erase, lock, kill and target select must still send exactly what they do today.

Today the tag operations page calls ADCommand.Command in two forms: the code alone, or the code plus a byte array built with ByteBuilder. The code-only form covers CMD_GET_TARGET, which appears in syncParameters, in the BeginInvoke path and in btnGetTarget_Click, and CMD_INVENTORY. The code-plus-data form covers CMD_READ_TAG (twice), CMD_WRITE_TAG, CMD_BLOCK_WRITE, CMD_BLOCK_ERASE, CMD_LOCK_TAG (twice, once in the U9 lock handler), CMD_KILL_TAG and CMD_SET_TARGET (twice). None of these calls states a type, so they all depend on the helper supplying a default, and that default is probably 0x00.

The helper now takes the type as an explicit parameter, and the old short forms are going away. Commands such as 0xE5 need a non-zero type (0x32 to get, 0x31 to set), so the type can't stay hidden. Once the short forms are gone, every call on this page would fail to build or would pick the wrong overload. The register page already uses Command(0xD4, 0x00, data), which shows the shape everything should follow.

I could keep the two-argument overloads as thin wrappers that pass 0x00. That would leave the page untouched. But a call like Command(code, someByteArray) next to Command(code, typeByte) reads ambiguously, and it hides the type again at exactly the point where readers differ. So I write 0x00 at every call site. The page's intent stays visible, and it matches how the registry and custom data pages are written. The byte arrays from _pmd.GetByteArray() pass through unchanged as the third argument, and the code-only calls become Command(code, 0x00) with no data.

I need to check a few spots. The CMD_GET_TARGET call inside the BeginInvoke delegate has to change too, not only the top-level handlers. The calls that are followed by syncSleepDelay(-1) keep that wait in the same place. The U9 lock still sends four zero bytes followed by three 0xFF bytes. The helper's result is probably a success flag now, since the custom data page stores it, but this page has never looked at a result and doesn't need to start. I also have to confirm that the packet the helper builds from (code, 0x00, data) is byte-for-byte what the old default produced. If the old path used some other type, the choice of 0x00 is wrong and needs a closer look.

Other callers need the same edit. The regulatory page's region and frequency table queries, codes 0x52 and 0x56, become two-argument calls with 0x00. Every other remaining one- or two-argument call in the project has to be found, so that no page still relies on a form that no longer exists.

A test should capture the bytes sent for each button on this page, with a fixed EPC, memory bank, start, length and password, and compare them against the bytes captured before the change. Code, type 0x00, payload length and payload must all match. It should also cover a data-less request, such as get target or inventory, so that omitting the data still yields an empty payload and not a stray byte.